Combat states switch to each other and match skills by typing names like "Attack3", "Idle", "AirAttackFall" and "Attack1" as raw string literals in many files. A single typo silently breaks a combo or a transition. These names should come from one shared, compile-checked place.

This attack state works like its siblings. When a buffered attack is pending, it settles facing and then calls stateMachine.ChangeState("Attack3"). Otherwise, when the animation ends, it goes to "AirAttackFall" if movement.IsInTheAir is true and to "Idle" if not. OnTriggerSkill sets isKeepAttack when skill.Name() equals "Attack1". All of these lookups are bare literals repeated across the combo states, and the sword states also return their own names from Name() and call anim.PlayAnimation("Idle"). A misspelling compiles fine and only shows up when a chain quietly stops.

I'll use shared constants. Attack and skill names go on CharacterAnimation, next to the animation hashes it already holds. State names like idle and airAttackFall go on StateMachine. This beats a per-file const because every state, plus the skill Name() overrides, then agrees on one spelling. The values must stay exactly the same strings, or the registered states and the skill comparisons break. The ordering logic in each file is left as it is, facing before the change and the airborne check before idle. A test should confirm that each constant resolves to a registered state and that Name() still matches what OnTriggerSkill compares against.